The device's hardware buttons never reach the program: the shell keeps them for itself, so pressing one does nothing in our window. The other keys listed for the hardware are not delivered as hot keys either. I want every key in that list, except the "windows" and "none" entries, to arrive at our message window while the program runs. The buttons must go back to the shell when we let them go, so other programs can use them.

Today the KeysHardware enum only describes the keys; nothing registers them, so the OS never sends WM_HOTKEY to us and the shell keeps the hardware buttons. The fix is to walk the enum and register each real key as a hot key on the message window. The key code serves as both the hot key id and the virtual key, so the handler can tell the keys apart by id alone. The "windows" and "none" entries are skipped because they are not keys. Keys at or above hwBtn1 are registered with KeysHardware.windows as the modifier. This probably relies on that enum value matching the Windows-key modifier, which needs a check.

Calling RegisterHotKey alone would fail for the hardware buttons, because the shell already holds them. So before each registration I call the undocumented coredll UnregisterFunc1 with the same modifier and key to free the key. I keep the window handle in a shared field so that releasing the keys needs no argument. Releasing returns early when nothing is held and clears the field afterwards, so a second call does nothing. The return values of RegisterHotKey are ignored. A key that cannot be taken is simply not delivered.

Other code still needs a look. The message window has to call the register routine with its handle, answer WM_HOTKEY by id, and release the keys on shutdown. A test should check four things. Every enum value except "windows" and "none" is registered with id equal to its key code. Only the keys from hwBtn1 up carry the modifier. Releasing frees the same set. A release without an earlier registration is harmless.